When a returning player's home screen raises the privacy policy popup from its popup list, the popup never fills in its content. The player gets no policy text and no way to open the policy link, only an accept button. The popup should show the policy's text and its link, and the tutorial test should prove the player sees both before accepting.

Today the tutorial test only checks that on the next start, under a GDPR law, the Player's run taps "accept privacy policy", that the accepted version lands in ccpa_v3.json as "ppav":"1", and that a later run asks no more. PrivacyPolicyPopup sets up its screen in Init, which calls ShowPrivacyPolicy, which in turn calls UpdatePopup(SCREENS.PRIVACY_ACCEPT). Home's popup list shows the popup without calling Init, so that path probably leaves the text and link unset. I could make home call Init itself. Instead I will override PostShow to call Init. That way every path that shows the popup gets set up, and home doesn't need to know this popup's setup step. I still need to check that the other callers, which already call Init, don't get a harmful double run.

The test should capture the run's output once and check three things: the player reads text starting "By clicking ACCEPT", Application.OpenURL is reached with the policy URL, and the player still taps accept. The existing checks stay: the file records the version, and a later run asks no more. The comment above the test should also say the popup shows its text and link.